The config-reading and assembly-version helpers carry throwaway temporaries that hold a value only long enough to return it. This clutters small methods and hides their intent. Simplify them so each returns its result directly, with no change in behaviour.

The config reader loads Config.xml into a XmlDocument and fills a NameValueCollection from the appSettings child nodes. It also declares a string val up front, initialised to empty, which it sets to list[stringKey] only at the end before returning it. The version helper works the same way: it stores SampleAssembly.GetName().Version in a local ver just to call ToString on it. Neither local does any work. I can return list[stringKey] directly and assign GetName().Version.ToString() straight to strVersion.

Behaviour stays identical. A missing key still returns null from the indexer, and the null check on SampleAssembly still guards the version call. The catch blocks are untouched. The same cleanup fits the startup code, where Message.ToString() on an exception is redundant. A test should pin down that a present key returns its value, a missing key returns null, and the version string matches the assembly's.